The collection test that adds items compares both sides by sorting them with `Order()` before asserting equality. The intent is to check that the collection's item IDs match the requested IDs regardless of order. The assertion should state that intent directly, without sort calls that hide what is being checked.

Right now the test sorts `ids` and the returned `ItemIds` with `Order()` and then calls `Assert.Equal`. It passes `ids` plus a duplicate of `ids[0]` to `AddItemsToCollectionCommand` and expects the result to hold each ID once. The sorting exists only because the order in which the collection returns items isn't promised. That works, but `Assert.Equivalent` from xUnit expresses "same members, order ignored" directly, so I'll use it with `ids` as the expected value.

`Equivalent` also ignores duplicates differently from a sorted sequence compare, so I still need the duplicate `ids[0]` in the input. That keeps the test exercising deduplication, and I should check that `Equivalent` would still flag an extra copy in `ItemIds`. The remove assertion keeps `Assert.Equal` because only one element remains, so order doesn't matter there.